Music and sound effects are not reliably kept across scene loads, and a player who switches sound off can find it coming back on. The game data scene should provide the audio manager, and that setting should last for the whole session.

Right now the "GameData" scene registration only calls GameData(), which builds the tagged GameData object with its NBAcc account info. Audio() exists and builds an AudioManager with the BGM list and the special bonus track, but it is not called from that registration. It adds the manager through Add<AudioManager>("AudioManager") with no parent, so it is not tied to the persistent game data. I think that is probably why the muted state is lost: whatever audio object exists after a load is not the one the player changed.

The plan is to have the GameData registration call GameData() and then Audio(). GameData() will store the object it creates in a static sGameData field, and Audio() will pass that object as the parent to Add, so the manager sits under the object that survives loads. I still need to check that Add takes a parent as its second argument. I also need to check that AudioManager removes a later duplicate of itself, because that is what lets the first instance and its mute state win. GameData() returns early in some cases. If that happens, sGameData could be null or stale, so that path needs a look. A test should load GameData, mute the sound, reload scenes, and confirm that one AudioManager remains, under GameData, and still muted.